Boosters in the map's shop cannot really be bought with prisms. Today a shop article assumes every purchase is a real-money pack that goes through the store and a receipt check. A Silver or Gold booster priced in prisms goes down that same path and never gives the player anything. The article label also shows 0 for boosters, since they carry no prisms. I want a booster bought with prisms to take its price in prisms and then appear on the map as a booster the player can open. Its cards should land in the collection, with doubles paid back in gold, and the purchase should still hold after a restart. A booster the player cannot afford should be refused with the usual message. The label should show how many cards the booster holds.

When an order succeeds, the article always sends the pack's CostRealID to UniBillManager.Purchase. It then validates the receipt with the shop server in OrderValidated. That is right for prism packs bought with real money. A booster priced in CostStrong prisms has no store product, so it needs a different route. The order itself is the payment. After the order's answer passes Refused, I branch on m_booster.IsRealCurency. For a prism article I take CostStrong off locally through LevelCreation.Instance.ModifyPlayerHardMoney and call m_shop.RefreshAccount so the balance shown updates. Then I ask the server for the order's rewards with GetOrderRewards.

The rewards handler goes through Refused too, so a failure shows the shop message. On success it gives the node to BoosterArea.CreateBoosterFromRewardHander along with the article's ArticleID. That is the existing path that puts a MacroBooster on the map, and it probably already handles cards, doubles paid back in gold, and keys. I would rather reuse it than unpack rewards inside the shop. I find the BoosterArea by its "BoosterMacroManager" tag, which assumes the map is loaded while the shop is open. A Gold booster the player cannot afford should be refused by the server, and the refusal branch already shows PurchaseRefused without deducting anything. The quantity label falls back to CardsRarity.Count when HardPurse is 0.

A test should buy a Silver booster and check that prisms drop by its cost. It should check that the booster stays off centre while the shop is open and opens on a tap after the shop closes. The missing card should be added and doubles paid in gold. A Gold booster should be refused with nothing taken, and all of this should still hold after a restart.